The installation token key placeholder in the environment services is plain text, but the code that reads the key probably expects Base-64. A placeholder build then fails when that key is decoded. The placeholder should be a valid Base-64 value in every environment service.

Right now `InstallationTokenKey` returns the literal "YOUR_INSTALLATION_TOKEN_KEY", like the other placeholder keys such as `AmplitudeApiKey`. The consumer of this key probably runs it through a Base-64 decode. The plain placeholder contains underscores and is 27 characters long, so it is not valid Base-64 and the decode likely throws before anything useful happens. I don't want to add a guard or special-case the placeholder at the call site. Instead I'll give the property a value that is already valid Base-64, and a comment will say it encodes the same placeholder text so its meaning stays clear.

There are two environment services: this one in `PelvaZo.Services` and `ProductionEnvironmentService`. Both carry the same placeholder, so both need the same value, or one environment will still fail. The Amplitude placeholders are not touched. A test should check that `InstallationTokenKey` decodes as Base-64 without error in each environment service.